Several data-model methods and property getters return their result through a throwaway local such as `ret`, `result` or `returnValue`. The pattern adds noise and makes these members harder to read. It shows up across the unit getters, `ExImportPackedAscii`, the name-validation routine and the formatting helpers. The code should return the computed value directly, and behavior must stay exactly the same.

In this file the unit getter declares `ret`, runs the pending `mUnitScript` through the group and clears it via `ClearScriptVariable`, then copies `mUnitValue` into `ret` just to return it. `ExImportPackedAscii` does the same with `sOutput` after trimming it with `Strings.Left(sOutput, iLen)`. The name-check routine builds `OldStyle` and `dnsCheckOkay` and then copies `OldStyle` into `ret`. In each case the local is assigned once, right before the return, and nothing else reads it. I can return the underlying value directly with no change in meaning. The sibling data-model classes have the same pattern under the names `result` and `returnValue`, including `ResolveGettextInDisplayFormat` and the Unix-time and seconds formatters. I am cleaning them the same way so the codebase stays consistent.

I am keeping it mechanical. I will not touch the script-evaluation ordering or the `ClearScriptVariable` side effects, and I will not fold the logic into expressions. The one thing to check is that no intermediate return path sets the local before it reaches the end. Any early returns would probably already use explicit values, but the name-check routine deserves a look. Existing tests should pass unchanged. It is worth pinning down that reading the unit twice gives the same value after the script is cleared, and that the packed-ASCII round-trip keeps its truncated length.